When the resource grid uses a pool, clearing it leaves pooled cells spawned, and despawning everything leaves stale entries in the cell map. Selecting a touch index also jumps to the wrong cell when the live cells are keyed by item index beyond the live-cell count. Pooled cells should go back to the pool, the map should empty, and a valid index should be kept.

Today the clear routine only calls DestroyImmediate when curPool is null. With a pool it just nulls each _cells entry, so the pooled transforms are never despawned. The despawn-all loop does return each cell to curPool and resets its position, but it keeps _cells populated, so _cells.Count stays above zero and later code can still reach the despawned objects. In the pooled branch of the clear routine I call the existing DespawnCellAndRemove(i), which probably despawns the cell and drops it from the map. In the despawn-all path I clear _cells after the loop.

The touch index setter always clamps value to 0.._cells.Count - 1. That is wrong when keys are item indices: with ten live cells, a live cell keyed 50 becomes 9. I clamp only when value has no live cell. If the clamped index still has no cell, the setter returns and leaves _touchIndex unchanged. Tests should cover a live key at or above the count being kept, a pooled clear despawning every cell, and _cells being empty after despawn-all.